Three dialogs — EMail, Task and another one — run the same culling check for their scrolling list entries. That check stores its result in a local named `detial` in one place and `flag` in another. The names say nothing and one is misspelled, so readers cannot tell what the check decides. The wanted result is a descriptive name everywhere, with no change in behaviour.

Every 0.1 seconds, in EMail's update loop, each entry in `elemList` gets checked. The entry's position is converted into the dialog's `rectTransform` space. If the absolute y offset is less than the rect's height, the entry counts as near enough to show, and `SetActive` is called only when that result differs from `activeSelf`. The boolean holding this result is named `detial`. That reads like a misspelling of "detail" and hides the fact that it means "should be visible". The Task dialog uses the same check under the name `flag`, and a third dialog uses `detial` again.

I will rename the local to `visible` in all three places, so that the repeated pattern reads the same in each. I am not pulling the check into a shared helper. That would be a larger refactor across dialog types whose `elemList` is a dictionary in one case and a list in the others. This is a rename only: the comparison, the threshold and the toggle guard stay identical, so no new test is needed beyond confirming each class still compiles.